When the updater's message box never shows up, the test helper that drives it through xdotool should fail with its "A caixa de mensagem não apareceu." assertion. Today it can instead fail with an unrelated exception about the xdotool process, which hides what went wrong.

Right now the helper waits up to 60000 ms for xdotool and kills it on timeout, then does the same for the updater. After that it asserts `atualizador.HasExited And xdotool.ExitCode = 0`. Because `And` does not short-circuit, `xdotool.ExitCode` is always read. If xdotool was just killed, it may not have exited yet, and reading `ExitCode` on a running process probably throws. So the timeout case, which is exactly when the box did not appear, ends in an exception instead of the intended assertion message.

I'll keep the return value of `xdotool.WaitForExit` in a variable, `apareceu`, and make it the first operand of an `AndAlso` chain. Then a timeout makes the assertion fail before `ExitCode` is touched, and `ExitCode` is only read once we know xdotool finished. Switching to `AndAlso` also stops `ExitCode` from being evaluated when the updater never exits. A check for this is to let xdotool time out and confirm the assertion message appears with no exception from `ExitCode`.